The preset chat panel breaks when a preset has too many phrases or too few. Phrases beyond the text or icon page capacity are not dropped; laying them out runs past the last page. A preset that leaves any of the four pages empty makes initialization throw a KeyNotFoundException. Extra phrases should be quietly ignored (up to 12 text and 8 icon), and empty pages should show nothing, so that any preset opens without errors.

ChangeSerifButton sends each phrase to a page. Text goes onto pages 0–1 and icons onto pages 2–3. When a page's node count fills, textPageIndex or iconPageIndex moves to the next page, and nothing stops it there. An overflowing preset therefore indexes m_ScrollPageObjects beyond the pages meant for that kind. For text this probably spills into the icon pages, and for icons it probably runs off the end of the array. The doc comment says extra entries are dropped, but the code does not drop them. The final loop also reads messages[index] for every page in m_ScrollPages. A page that got no phrases has no key and throws, which the existing comment even admits.

I'll add a check right after the page advance. It skips the phrase when iconPageIndex passes PRESET_PAGEOBJECT_MAX - 1 or textPageIndex passes PRESET_TEXTPAGE_MAX - 1. Once a page index is past its limit it stays past it, so a plain continue drops every later phrase of that kind and keeps taking the rest. For the empty pages, I'd rather hand Initialize an empty list when the key is missing than fill all four keys ahead of time. I'll fix the doc comment to say 12 text or 8 icon slots, and reword the loop comment to match. Tests should check three cases. First, 9 text entries still split 6/3. Second, 13 text or 9 icon entries lay out without error and drop the extras. Third, a preset with only text, or no entries at all, initializes every page without throwing.